On Linux under Mono, clicking the email or web link labels in the demo form does nothing, and neither does the promote form's mail draft. Mono no longer passes addresses to the desktop. These links should open the default browser or mail client on every platform, as they already do on Windows.

The link handlers in the demo form pass the label text straight to System.Diagnostics.Process.Start. The email label gets a "mailto:" prefix, and the web label's text goes as is, on the assumption that the shell will find the default handler. That holds on .NET on Windows. Mono on Linux no longer hands addresses to the desktop, so nothing opens. The promote form builds its mailto draft the same way. I want one helper in Program that both forms call. Fixing each call site separately would copy the platform check around.

The helper keeps Process.Start(address) when Type.GetType("Mono.Runtime") is null. Otherwise it runs xdg-open with the address in quotes. Mono parses that argument string, so any quote or backslash in the address has to go as %22 and %5C, or it breaks the quoting. The promote draft's subject and body can probably contain such characters. A test should check that an address holding quotes and backslashes reaches xdg-open intact as one argument, and that the Windows path still receives the raw address. I also update the comments to say "desktop" instead of "shell".